The Simulink data generator only writes a physical (double) alias type for a HIL signal when that signal's own default says so. Users need a generator setting that requests physical types for every signal whose ECU coding allows it, so models can use physical values without editing each signal.

Right now CollectLines in the SLDataGenerator picks "double" only when the HIL signal's DefaultSLDataType equals EDataTypeTypes.PhysicalDataType. Otherwise it writes "uint32". There is no way to switch to physical types from the generator. I want a UsePhysicalDataType setting that is ORed with the per-signal default. It should not override unconditionally, because not every coding can be shown physically. So I follow ECUSignalRef to the ECU signal, take its first CO_ECUCODING child and read IsPhysicalDataTypeUsable. That code assumes every HIL signal has a reference and at least one coding. That probably holds for the test model, but it still needs checking. Signals that already default to physical stay double either way.

The setting probably also has to be registered wherever the generator declares its settings, with a default of false. The test should enable it, regenerate, and check both outcomes. BrakePressure, whose coding allows physical, should become double. DiagnosisCode, whose coding does not, should stay uint32.